In an older project whose line ids run ahead of its line index ids, a relief valve sized and saved after the project is upgraded does not come back cleanly when the project is reopened. Selecting it in the item tree should show the relief valve with no error box, the same way Aeroflows and their alternates already reopen. Users with older projects need relief valves to survive a save and reopen intact.

The existing test for an older project, one whose item has line id 3 and line index id 1, covers only Aeroflows. It adds two, copies one as an alternate of the other, reopens, and checks two things: that no unexpected dialogs appeared and that the alternate's ParentLineId is the parent. Relief valves never go through that path. The mismatch between line ids and line index ids probably also affects how a relief valve is saved or loaded. If the relief valve save code uses one id where it should use the other, the saved rows would not match the tree node's tag, and reopening and selecting it would raise an error box. The fix itself belongs in the relief valve save/load code, and that still needs a look.

I will extend this test rather than write a new one, because this upgraded project is exactly the state with the mismatched ids. After the alternate is copied, the test presses mnuAddNewHS, sizes the valve on the page with ReliefValveTests.SizeOnPage, chooses "HS 1000" in c1Combo1 on objfrmHSRV, and saves with mnuSaveItems. It then records G.G_iLineIndexId as the relief valve's tree tag.

After Reopen, the test selects the tree node whose Tag matches that id and collects any dialogs the selection raises. The existing assertion that nothing unexpected appeared then pins down that the valve loads cleanly. Items.First will throw if the node is missing, which also catches a relief valve that failed to save. The summary comment needs updating to describe the relief valve step.